Employees have no place in the app's navigation drawer to see their shift swaps. They cannot check swaps waiting on their answer or swaps they asked for, short of reaching each swap some other way. Add a drawer entry for this list, placed after time off.

The ESS module's drawer list today has entries for the schedule, punches, shift pickup, time off, availability and profile. Each AppDrawer takes a localised title, a key, a view-model type and the module Id. The swap list view model, MyShiftSwapsViewModel, has an Android fragment that attaches to the drawer view, so it only needs a drawer entry to become reachable. I'll add it the same way as the others. I'll put it right after the time-off entry so that requests sit together, before availability and profile. The "ess_shiftswaps" key still needs a localised string, and that is worth checking.

The drawer test checks the exact order of models, so it must list MyShiftSwapsViewModel between RaiseHolidayRequestViewModel and EmployeeScheduleRequirementsViewModel. A second test should submit a swap, open the list, tap the row, and cancel it on the swap screen. It should confirm that the server records the swap as sender-cancelled and that navigation returns to the list.